Several test classes each carry their own copy of the path to the sample recording under stubs/sample, their own temp-folder helper and their own way of writing an edited copy of the sample. The copies have already drifted apart, for example in where the edited file lands. One shared set of helpers should serve all the export tests.

In the HDF5New export tests, Sample is built from AppContext.BaseDirectory with four ".." steps. A private Variant loads the sample, hands its first Recording element to the edit action, and saves the result as a GUID-named .msrd directly in the temp path. EdfCsvExportTests, CedExportTests and ProgramTests each repeat some of this, with their own Dir helpers and a separate SampleDir. Their Variant helpers are not identical either: the CED one passes the document root instead of the Recording element. I will put one static helper class in the test project. It holds the full sample directory, a Sample(name) lookup, NewDir for a fresh temp folder, and Variant(dir, edit), which saves variant.msrd into the given folder.

For this file, the test that uses Variant now creates a new folder first. The edited file no longer sits loose in the temp path, although the test still does not clean the folder up. Because Variant hands every caller the Recording element, the CED test that adds a second recording has to change. It needs to clone the element it receives and place the copy after it with AddAfterSelf. Each other test that edits the sample should still pass unchanged.